The group-order test only covers the first entry group, with plain item names and no mode set. It never checks the Cloning Mode sheet, which prints the same group settings as QR codes, so the sheet and the command text could drift apart unnoticed. It also starts from whatever the settings table already holds. I want the test to cover a later entry group with a mode set and an entry containing a control character such as CR. It should start from a cleared table and confirm that the sheet's group QR code carries the same text as a write.

Right now the test fills `OBJ_Parameter.SQR_XXX` on top of whatever earlier tests left there. It puts "L05" and "All" into entry 0, gives it length 40, adds "L06" to entry 1, and checks that group 1's order reads `1,40,L05>`. That only covers the first group. Its mode byte is still zero, and every item is a plain name. Nothing checks how an item that stands for a control character is written out. Nothing ties the Cloning Mode sheet (`BarcodeClone`) to `EditQR_Obj.CMD_GroupOrder`, even though the sheet is meant to print the same group text.

I want to move the entries to 30 and 31, which probably fall in group 6, and set that group's mode byte `q[3, 6, 0]` to '1'. I'll put "CR" between "L05" and "All". The expected group 6 order then becomes `{MEQ06R1;1,40,L05#0D>;...}`, with CR written the same `#0D` way the replace characters already use in `{MEQ08}`. Group 1 should then read all zeros, which also shows that entries do not leak between groups. I'll clear the table with `Array.Clear` first, so the group 0 and group 7 expectations don't depend on test order. The read-back at the end should still reproduce every order and give back the three items of entry 30.

For the sheet, I'll build a `BarcodeClone` inside a `using` and call its `QR_Group` through the test's `Call` helper with `(byte)1`. Then I'll check `EditQR_Obj.ContentStr`. As I understand it, that argument draws a run of groups ending with group 6, so the last content left behind is group 6's. The expected text is the read order with the 'R' at index 6 swapped for 'W', because the sheet writes rather than reads. The sheet probably needs its language texts loaded before it can be built, so the test calls `Start()` first. Checking one group against the order string is enough. Comparing derived text rather than a second literal means a later format change only needs updating in one place.

The edge cases this pins down are a control item inside an entry, a non-zero mode on a group other than 1, and the read/write letter being the only difference between the command and the printed QR. No production code should need to change for this. If the sheet's text turns out to differ, that is a real mismatch to look into, not something to loosen the test for.